The test fixtures that start the Runtime shell treat it as ready as soon as the ProfileManager service appears. At that point the logon profile's apply, which unbinds the aspects' hotkeys, may still be running. Tests can then race that apply. Setup should wait until the profile has actually been applied.

Right now setup starts the Shell's Run on a thread. It then polls Services.ConnectToObject("ProfileManager") every 100 ms, for up to 600 tries, until the result is non-null. The profile manager is published before the logon profile is applied, and that apply unbinds the aspects' hotkeys. So a test can start binding hotkeys or checking state while the apply is still in flight, and the apply can undo the test's work. The Runtime component only stores the profile manager in its private ProfileManager_ field after the apply, so that field is the better readiness signal.

I'll keep the same 600 × 100 ms bound. The loop will first wait for the "Runtime" object to be published, then read ProfileManager_ through reflection until it is non-null. Because the field is private, its name is brittle and I'll note the reason in a comment. The same fixture code lives in the MultiGPU and HydraVision tests. HydraVision uses WaitFor with an Assert, so it gets the negated condition.